Several doc comments in the anonymizer configuration class describe the options wrongly. The TokenFormat summary says {0} receives category and hash, and its example places the category in the token. The JsonPathNormalizeNames summary describes collapsing array indices, not comparing names in normalized form. Correct these comments and update the examples so that people configuring the tool can rely on the documentation.

The XML summaries on three properties no longer match the rest of the code. TokenFormat defaults to "ANON-{0}", and its comment claims {0} gets "categoria e hash", with the example ANON-PersonName-9f3a12bc4d5e. The intended contract is that {0} is the hash and {1} the category. With the default format, the token is therefore just ANON- followed by the hash, and the category is left out. The example should show ANON-9F3A12BC4D5E. The uppercase hex is my reading of how the hash is rendered. I still need to check the token-building code to confirm both the argument order and the casing. The RedactionFormat example should use the uppercase category name FULLNAME in place of PersonName. That also probably needs a check against the actual category identifiers.

JsonPathNormalizeNames is documented as merging numeric indices like items[0].x and items[1].x. Its name and its intended behavior are about name normalization, so CodiceFiscale and codice_fiscale should match. Renaming the property would break user configuration files, so I am only correcting the text. The property names and defaults stay the same. A test could check that the default TokenFormat yields ANON-<hash> with no category. It could also check that differently cased or underscored JSON names match while the flag is true.